The nominee details save and import code logs its actions through `Common.ActionType`. Sibling employee-info modules (relatives in organization, skills, policies, liabilities) each log through a different action enum. Log entries from these screens should all be written with one shared set of action codes. That way delete, import, add and edit records mean the same thing in the user log whichever screen produced them.

Today the nominee save path writes its user-log entries with `Common.ActionType` values. A deleted row goes in as `DELETE`. Otherwise the entry is `IMPORT` when `IsImport` is set, `INSERT` when `isNew == 0`, and `MODIFY` when not. The import path that clears all nominee records for an employee also logs `IMPORT`. The neighbouring modules each use their own enum for the same purpose: `SpineDBHelper.LogEntry`, `SoldaFen.BO.LogType`, `SpineAction`. I'm moving all of them to `SoldaFen.BO.UserLog.UserLogMode` together, so the log reader sees one vocabulary of action codes. The numeric values of the old enums may not line up with the new one, which is the point of switching rather than just relabelling.

In this file the mapping is direct. `DELETE` stays `DELETE`, `IMPORT` stays `IMPORT`, `INSERT` becomes `ADD`, and `MODIFY` becomes `EDIT`. I keep the existing casts: `(int)` on the delete and clear-all calls, `(byte)` in the ternary, so `AddLog` overload resolution is unchanged. The branching stays as it is, including the clear-all entry being logged as an import. A test should save a nominee as new, as edited, as deleted, and through import. Each case should check that the stored log action equals the matching `UserLogMode` value. Another check should cover the clear-all-during-import entry. It is probably worth confirming that no report still filters on the old `Common.ActionType` numbers.